The love fund button in the bar does nothing. The love fund request currently sends no message, so the server never answers and the fund's window never opens. Clicking the button should ask the server for the fund, and the server's answer should open the fund window.

Today LoveFundLogic.SendLoveFundRequest has an empty body. Its comment says no message carries this request, so nothing goes out. The reply, MSG_S2C_InvestorReceiveStateResult, is what should open the fund. Because the request never leaves, the reply never comes and the button does nothing. GameMsgType already has MSG_C2S_GetInvestorReceiveState. What is missing is a client message type that sends it. The request has no payload, so I am adding a body-less GameMsgBase subclass, shaped like the other parameterless requests. SendLoveFundRequest will pass it to NetworkMgr.SendMsg, and I will drop the outdated line from the comment.

The test in WorldTests enters the world and sends OnClick to m_LoveFundCtrl. It then asserts that the test server saw MSG_C2S_GetInvestorReceiveState. Next it feeds back an InvestorReceiveStateResult frame with no body and asserts that UIFlag.ui_lovefund is showing, which covers the whole round trip. I still need to check that the result handler opens the window when the frame is empty.